The SwitchSync code refers to columns of the SetButton and SwitchFeatureCode schemas by field names that no longer match each other or the schema. Each partial file uses its own spelling for the same column: the button's key, its set, number and type, and the feature code's key, feature, switch type, category and manufacturer name. As a result the code does not build against the schema, or cannot find its columns. Every SwitchSync file should use the schema's field names for these two tables. Button and feature-code handling during switch sync must keep working as it does now.

In this file, SwitchSync reads and writes SetButton rows through `setButton.Fn(...Schema.SetButton.Fields.X)`. It uses the names `SetButtonGUID`, `SetDeviceGUID`, `ButtonNumber` and `ButtonType`. The other partial files use different names for the same columns: `ButtonGUID`, `SetMainGUID` and the same `ButtonNumber`/`ButtonType`. SwitchFeatureCode is in a worse state. Here it is `SwitchFeature_GUID`, `SwitchFeatureCode_GUID`, `SwitchTechnologyType`, `CardType` and `ManufacturerFeatureName`. Elsewhere it is `SwitchFeatureGUID`, `FeatureGUID`, `SwitchFeatureCodeGUID`, `SwitchType`, `FeatureCode` and `FeatureCategory`. The same enum cannot satisfy all of these spellings at once. So some of these references probably no longer resolve against the schema's `Fields` enum, and the partial class fails to build.

The fix is to settle on one set of names and make every SwitchSync file use it. One partial file already writes the feature-code key with the literal `rowFC("GUID")`. That suggests the real column names look like `GUID`, `Feature_GUID`, `Switch_Type`, `Feature_Category` and `Manufacturer_Feature_Name`. For SetButton the matching names would be `GUID`, `SetGUID`, `Button_Number` and `Button_Type`. The other choice would be to add alias members to the enum, one per legacy spelling. That keeps several names for one column alive and hides which one is real. `Fn` and `.ToString()` map the enum member straight to a column name, so an alias would either produce a wrong column name or need extra mapping. Renaming the call sites is cleaner, and the schema stays the single source of the names.

This file has five places to fix. In the intercom-group loop, the button GUID read becomes `Fields.GUID`. In the loop that looks for button number 1, the number read becomes `Button_Number` and the GUID read becomes `GUID`. The blank SetButton row built with `GetSetButton_Blank` fills its key, set, number and type columns. The SwitchFeatureCode code has two paths: one reads an existing row, the other builds a new one before `UpdateSwitchFeatureCodeTable`. One mapping needs a closer check. This file stores `cardTypeN` in the column it called `CardType`, while another file stores `fkmCategory` in `FeatureCategory`. If both point at the same column, `Feature_Category` is the right target. I still want to confirm that the values written there mean the same thing.

Some fields keep their names, and I need to confirm each still exists in its schema. In SetButton these are `SetCardGUID` and, in the other file, `VMGuid`. In SwitchFeatureCode they are `IsAutoGeneratedFromDualFeatureCode`, `Permanent`, `FeatureCodeSourceID` and `IsControlledFeature`. The `SetButtonFeatures` fields `SwitchFeature_GUID` and `SetButtonGUID` belong to a different schema and keep their names. The renames must not spread into that schema.

Behaviour has to stay the same. In the button-number loop, `setButton_GUID` still ends as the last row's GUID if no button 1 is found. If the table is empty, it keeps the value the caller passed in. In the intercom loop, only the first membership row is used. The other partial files get the same treatment. These include the directory-line button code, the primary-number merge check that compares against `Button_Number`, and the key-feature code in the EWSD path. After the change, any remaining use of an old member name anywhere in the project should show up as a build error.

A test should build a blank SetButton row and check that the key, set, number and type land in the right columns. It should then run the button-1 lookup on a table with several buttons, one with none numbered 1, and an empty one. For feature codes, it should insert a new code and read it back. The key, feature GUID, switch type, category and manufacturer name should each be in its own column, and the read path should return the same two GUIDs.